The start menu is barely covered by automated tests. The only check today is that the start-year buttons step the year and stop at its upper limit. Nearly everything else on the splash and menu scenes can break unnoticed: the version and default labels, picking a side and its unlocked sectors, the overwrite prompt for an existing save, mode and debug-rank stepping, the empty load screen, Hall of Fame totals, settings that should survive a restart only once saved, and deleting all saves. I want these flows played through and asserted, and each test should start from clean input state.

The menu test class inherits from the Play harness. That harness resets the engine and boots the start program before each test. Right now the class holds a single fact: it clicks StartYearUpClick four times, expects 1864 with the up button hidden, then clicks down once and expects 1863. Each assertion after the first spells out StartMenuControl.Instance in full. With eight more tests coming, that prefix would repeat everywhere, so I'll add a static Menu property in the class that returns the instance and use it throughout.

The coverage gap is easiest to fill scene by scene. The first test checks where the splash lands: Engine.Scene should be 1, and the "show" dump should list the MainMenu and MenuScreenNorthSouth panels, the version string built from Application.version, and the default sector, mode and quality labels. After that, every test drives the menu only through clicks on the public StartMenuControl handlers, the way a player would, and avoids setting fields directly. That keeps the handlers' own side effects, such as which buttons they show or hide, under test.

Several behaviours depend on PlayerPrefs, so the tests set keys before clicking. For the Union side, setting USectorUnlocked4 should leave UnlockedSectors[4] true and [3] false. Stepping the sector down then shows "Sector 4" with the Go To Front button visible. One more step reaches "Sector 3", which should show the locked icon, hide that button, and switch the selection texture from index 3 to index 2. For the overwrite prompt, setting GameSavedCSA should route the Confederacy button to OverwriteWarning. Answering No returns to MainMenu, and answering Yes opens NewGameMenu. Setting that same key and then clicking DeleteAllSaveGames should bring back the "no saved CSA games" text on the load screen.

Mode and rank get a stepping test. Mode up goes to "Epic" and then "Mode High", where the up button disappears. Rank up twice and down once leaves RankDebug at 1. The Hall of Fame test needs stored totals to be read at startup, so it saves the prefs, calls Restart, and expects "Play Time: 00:05:07" from 5 hours and 7 minutes. That pins down the zero padding. Settings are the subtle case. After changing invert, aim sensitivity and quality, the prefs file at Prefs must not exist yet, because nothing is written until the player backs out of settings. Only after SettingsBackButtonClick and a Restart should the inverted controls, "1.1" sensitivity and "Normal" quality come back. I'm relying on the harness's Restart and Prefs behaving like a real relaunch and a real prefs file. That still needs a look before I trust the persistence assertions.

One problem outside this class: CnControls' virtual axes are static. A test that leaves Horizontal or Vertical non-zero could leak movement into the next test after Engine.Reset. So the harness setup will zero both axes through CnInputManager.SetAxis before Commands.Boot. Putting this in the shared base fixes it for every test class at once, instead of adding a per-test cleanup.

I'm deliberately not asserting on exact layout or every text field. Each test asserts only the state that proves its flow happened: active panels, displayed labels, GameManager fields, and the presence of the prefs file. That way the tests stay tied to behaviour rather than to incidental scene detail.